Once the adapter code brings the documents namespace into scope, the short name KrlEditor no longer clearly means the KRL text editor control. The editor factory must keep creating and recognising the real KRL editor, so that KRL files still get their services, marker and function bars.

The factory uses the bare name KrlEditor in two places. It constructs the editor in CreateKrlEditor with the file path and EditorEnvironment, then registers IFileAccess, IKrlModelManager and IAnalyzerManager on its TextView services. It also casts landaliaTextEditor with "as" before deciding on the marker and function bars, which only a FilePath equal to "OPERATE.dat", compared whole and case-insensitively, skips. Another file in this namespace is starting to import BelneVel.EditorsAdapter.Common.Documents. Probably a type there, or a namespace on the lookup path, also answers to KrlEditor. The bare name then becomes ambiguous or binds to the wrong type, and the silent "as" cast would return null.

I am writing the name fully as BelneVel.Editors.Krl.KrlEditor at both sites, matching the same fix in the other file's Control cast. I am not adding an alias or renaming the other type, because this is the smallest change that leaves no doubt. A test should check that a KRL file still gets a KrlEditor with the three services registered, and that the bars still appear unless the path is exactly OPERATE.dat.